When a craft is finished, the city should show the player one "craft ready" sign. That sign should go away as soon as no finished craft remains. It must not be mixed up with the separate "work finished" sign, and it must not pile up copies of itself when the city refreshes.

The city tests also need to follow the game's start as it now runs: the order of the login requests, and which windows the city opens on arrival. Otherwise the tests pass or fail for the wrong reasons instead of checking this behaviour.

The city tests go through the real start. They log in against the test server, wait in Arrive until the city scene is loaded, and close any windows that queue up. Arrive waits up to 2 seconds for the UpdateGameWindow before closing windows. The restart test also registers an UpdateGameWindow prefab on purpose, so that wait can succeed. Nothing in the tests checks what the city shows when the player has a finished craft, so I want a test that pins that down.

The new test puts a craft into the server state whose time lies five seconds in the past, at PlayerState.Now minus 5, so it counts as finished. It sends getShop and logs into the city, then checks that user.craft.hasCompletedCraft is true. The sign probably appears over a few frames, so the test steps the engine five times before checking. Then sCity.craftReadySign must be active with exactly one child, and workFinishedSign must stay inactive. After that the test empties the server's crafts and sends getCurrentUser. One step later the sign must be inactive and have no children. The child count is what catches duplicates: a sign that gets built again on every refresh would pass an active/inactive check on its own.

I drive all of this through server data and real requests rather than setting craft state directly on the user. That way the test also covers the path from the server's answer to the city's refresh. It is also why getCurrentUser is the request that has to clear the sign.

Several things around this need changing too. The TopPanelChangeAnimManager prefab is created inactive, so its copy probably never wakes and never registers as the game's singleton. Because it never woke, it also never ends through OnDestroy. I'll set the prefab active so the copy both starts and ends like the real one. The related helper in the other test file clears handlers that destroyed, never-activated objects leave on SceneTeleporter's OnSceneStartUnload, since the game's singletons outlive EngineLoop.Reset.

The start also seems to have changed. The login fixture's expected requests become getShop, getParameters, getCurrentUser and getPromos, with the bank cards arriving along with the parameters. Arrive should no longer expect the UpdateGameWindow, and the restart test should stop registering its prefab. I still need to check in the start code that no path opens that window in the tests any more; otherwise the prefab lookup could fail.

In the language-change test, the locale probably finishes loading on its own schedule after the restart. Asserting loadedLocale only after Arrive is therefore fragile. I'll wait up to 10 seconds for it to become "en" first, then arrive and keep the checks on the server's stored language, the translated text and the sound settings.